ILBM animations whose bitmap header sets masking to 1 (a mask plane stored after the bit planes of every line) come out wrong. Only the first picture line is read correctly. Every later line is taken from the wrong place, so the image shears and the colours are garbage, and delta frames are scrambled in the same way. Such files should play with correct pixels on every line and across delta frames. The mask plane should not change pixel colours. Files with masking 0, 2 or 3 should behave exactly as they do now.

Right now the loader reads planes and compression from the BMHD chunk but never looks at byte 9, the masking field. Everything after that assumes each picture line is exactly wn bytes times the number of planes. bytes_pic is sized as a * bmhd_h * planes. cydraw moves to the next line with i = (line + 1) * wn * planes. decode_delta locates plane p of line m at m*line*bmhd_d + p*line, both when it gathers the planes into buff and when it writes them back. When masking is 1, the ILBM layout puts one more row of wn bytes, the mask, after the bit planes of each line. So from line 1 onward every offset falls short by one mask row per preceding line. The picture buffer is also too small to hold a full body.

I want to keep the mask separate from the colour depth rather than just add one to planes. If I bumped planes, cydraw would fold the mask bit into the pixel value as bit 6 or 7, and index 32 in a six-plane EHB picture would turn into something else. valid_header would also check a depth that the file does not have, and decode_delta would try to decode a plane the delta never describes. So I'll keep a separate value, mask, next to planes. It is 1 only when chbmhdb[9] == 1 and 0 for every other masking mode. Modes 2 and 3 (transparent colour and lasso) add no plane, so their layout must not change. It is used only as a stride term: bytes_pic becomes a * bmhd_h * (planes + mask), and cydraw gets mask as a parameter and steps lines by wn * (planes + mask). Inside a line the bit planes still come first, so the per-pixel bit assembly stays the same and the mask row is simply skipped.

decode_delta takes mask too. The method-5 delta covers only the bit planes, so buff stays at plwidth * bmhd_d and only the line stride into outframe grows to line * (bmhd_d + mask). The mask row in each line is left as it is. That is what the body decode put there, and nothing here uses it for drawing. The early size check has to include the mask as well, (long)plwidth * (bmhd_d + mask) against outframe.Length, so it matches the real buffer and still returns false before buff is allocated when the buffer is short. Both call sites, for the one and two buffers, need to pass mask. So do both cydraw calls after a DLTA.

Some edge cases need care. mask is set when BMHD is parsed, so a file that skips BMHD would keep whatever value mask had before. Where the field is declared and initialised still needs a look so that it defaults to 0. The body decompression that fills the picture buffer probably reads bytes_pic bytes or stops at that limit. Once bytes_pic counts the mask rows, the mask bytes land in the buffer in the order cydraw now expects. I should confirm that path has no separate per-line size of its own.

The existing check that valid_header runs before any buffer is sized stays in place, and it still sees only planes. That is fine, because the mask adds at most one row per line, and it goes through the same long-typed size check in decode_delta.

For a test, I'll change the existing EHB case to a two-line picture with masking 1. Each line holds six planes plus a mask row whose first byte is 0xFF. The first line sets only plane 5 at pixel 0, giving index 32, half red. The second line sets only plane 0, giving index 1, which the CMAP makes green. Checking the first pixel of both lines shows that the second line is found past the mask row and that the mask's set bits never get into the colour index.